Clicking any header's "generate check for approval" link shows "No checks are waiting for approval." That message is misleading, because the program never checks for pending approvals. The message should say plainly that generating checks for approval is not part of this program, so users don't wrongly conclude nothing is pending.

OLTChkStartPrint has three entry points: StartMIMEMEXPrintCheckDetails, StartVELDADORPrintCheckDetails and StartZALVATIAPrintCheckDetails. Each one only shows a MessageBox reading "No checks are waiting for approval." That text states a fact about the data, yet nothing here looks at any checks. The class summary says no file holds this flow, so the message can mislead a user into thinking the queue is empty when the feature simply isn't there. The fix is to change the wording to "Generating checks for approval is not in this program." and update the summary comment to match.

I'll keep the three methods separate rather than merge them into one shared helper. They are probably bound individually to the headers' links, and a text-only change shouldn't touch that wiring. Whether anything else repeats the old phrase still needs a search. A test, if the MessageBox call can be intercepted, should pin down that each of the three methods shows exactly the new text.